A map layout entry that has a position but no "rot" or "scale" breaks placement of that block. The entry should still be placed, keeping the default rotation and unit scale, and the entries after it should still be placed. Real layout files leave these fields out, so whole blocks can come up empty.

Right now the placer builds a wrapper GameObject for each layout entry and always indexes `l2`, `rot` and `scale` to set its localPosition, localRotation and localScale. When a layout entry leaves out `rot` or `scale`, those are probably null, and indexing them throws. Going by the symptom, that throw stops the remaining objects in the block from being placed. A new GameObject already has zero position, identity rotation and unit scale, so the simplest fix is to set each transform part only when its array is present and let the defaults stand otherwise. I could instead fill in default arrays where the JSON is read. But guarding at the point of use keeps the defaults implicit and also covers a missing `l2`, which then leaves the wrapper at the parent origin.

A test should write a block with two entries. The first has only `l2`; the second has `rot` and `scale` [2,2,2]. It should assert that `Placer.Placed` is 2, find the bare instance by its world position, and check that its localScale is Vector3.one.